The audio manager has two problems. Loading saved audio settings does not put the global listener volume back to match the saved master volume and enabled state, so the loudness heard can differ from the settings. The manager also fails when no audio mixer is assigned, even though plain playback such as one-shot effects should still work.

Right now `Load` deserializes `AudioManagerData` from PlayerPrefs and calls `ResetVolumeMixer`, but `AudioListener.volume` is left as it was. If something changes the listener volume between a save and a load, the restored state is wrong. I'll have `Load` set `AudioListener.volume` from `audioEnable` and `masterVolume`, giving 0 when audio is disabled. That matches what the existing test already expects after `SetAudioActive`. Setting it in `Load` keeps it next to the data it comes from, so I don't have to rely on callers to call another method afterward.

Separately, the helper that creates each `AudioSource` calls `masterMixer.FindMatchingGroups(Name)[0]` without checking anything. With no mixer assigned that throws, so nothing plays. I'll assign `outputAudioMixerGroup` only when `masterMixer` is not null. Other mixer uses, probably in `ResetVolumeMixer`, still need a check.

The tests need to cover two cases. First, a save followed by forcing `AudioListener.volume` to 1 and then loading restores 0 for disabled audio and 0.3 for the configured master volume. Second, a fresh manager with no mixer records a one-shot on `fxAudioSource`.